The register of queries to state bodies, opened from the main window's menu, cannot show anything. The server methods it calls on load (the query list, the query kinds and the state-body choice) all throw "not implemented", so opening the register fails. The register should open without error and list the firm's queries sent in the chosen month, or in a chosen date interval, each with its form's name and query kind. The trash view should show only queries marked as in the trash. Users need this register to see and follow up the requests they have sent.

Right now GetQrysDS, GetGovQryReqTypes and GetQryParts on this server class are stubs that throw NotImplementedException, like many of their neighbours. The register control fills its filter and reads its list when it loads, and these are the calls it makes. So the first call fails and the user gets an error instead of a list. I need real bodies for these three methods. The other stubs in the class can stay as they are.

For GetQrysDS I work out a half-open date range from the filter. If filter.Interval is set, the range starts at IntervalStart.Date and runs up to the day after IntervalEnd.Date, so the whole last day is included. Otherwise it is the calendar month of PerDate. The query reads GOVQRY for filter.idOrg within that range on SNDDATE. It left-joins CARD for IDPARENT, CRTUSER and MODUSER, and FORM for CHARCODE and the form name, returned as DOCNAME, which the grid shows. The query kind comes from GOVQRYKIND, but one form can have more than one kind row. A plain join could therefore duplicate a query, so I join a grouped subquery that takes MAX(QRYTYPE) per FORMCODE. That keeps exactly one row per query. The grid probably expects SENDERNUM and SENDERNAME columns as well. Nothing stores them, so I return them as typed NULL casts; that keeps the column set stable without inventing data. The trash filter compares COALESCE(INTRASH, 0) with 1 when CurFltr is RstFilter.InTrash and with 0 otherwise, so rows with a NULL flag count as not in the trash. Ordering by SNDDATE and then CODE gives a stable order. The table is named GOVQRY inside a DataSet, because that is what the method signature returns.

GetGovQryReqTypes takes a flag for organisations versus persons. I read GOVQRYKIND joined to FORM, keeping kinds whose ISJUR is NULL or equal to the flag. I order by QRYTYPE and then FORMCODE and fill a dictionary in that order. When a kind has several forms, the later row overwrites the earlier one, so the name comes from the highest form code. I take that to be the newest form, but that is probably an assumption about how codes are given out.

GetQryParts has no table behind it, because no state body is named anywhere. The register hides that choice, so I return an empty dictionary. I still need to check that the register really copes with an empty set and does not index into it. The list query also deliberately ignores any part, which matches a register that asks for none.

Edge cases: queries with a NULL SNDDATE never match the range, so they never show up. A query whose card or form is missing still appears, because the joins are outer joins, but with empty columns. The idOrg is cast to long before it is passed as a parameter.

A test should drive the real path. Insert a FORM row, create a query through the server's own InsertQry with today's date, and point IGovQry at this server. Then run the register the way the menu item does, show it on a form so its Load runs, and read the grid. It should hold exactly one row, with the new CODE and the form's name in DOCNAME, and the main window should have received no messages. That pins down the month range, the join that supplies DOCNAME, the single row per query and the default non-trash filter.